The user command handlers inject ILanvolioContext but store it under the misleading name _IUserContext, with a constructor parameter called IUserContext. The names suggest an interface that is not what is injected. They also break the usual camelCase and underscore conventions. The handlers should refer to the database context by a plain, conventional name so the code reads clearly and stays consistent. Behaviour must not change.

In the SendDeleteProfileMessageCommand handler, the injected ILanvolioContext is kept in a field named _IUserContext. The handler uses it to look up the user with Users.FindAsync, set the status to SUSPENDED and call SaveChangesAsync. The name looks like a leftover from when the dependency was a user-specific context interface. Its capitalised "I" prefix makes a field read like a type, and the PascalCase constructor parameter IUserContext goes against C# parameter naming. I'm renaming both to the neutral _context and context, since the type now spans more than users. For example, the UpdateRole handler reaches Roles through it. A name like _lanvolioContext would only repeat the type, so I prefer the shorter one.

This is purely a rename. The lookup, the status change, the save check (greater than zero) and the follow-up notification tasks stay as they are. The same pattern appears in the DeleteProfile, ConfirmRegistration, SetUserRole, DisableOrEnableUserProfile and UpdateRole handlers, including the primary-constructor form in SetUserRoleCommandHandler, so I'll rename them all together. I'll also grep for any remaining _IUserContext references. No new test is needed beyond making sure the project builds and the existing handler tests still pass.